The skin classes share base members for the skinned control, the "is skinning on" flag and the owning skin engine, but those members have opaque names with numeric suffixes. Anyone reading a painter such as the DateTimePicker, DataGrid, DataGridView or GroupBox skin has to work out what each one is before the drawing logic makes sense, and conditions like "if not the flag, return" say nothing about their purpose. The members should carry names that describe what they hold, used consistently in every skin class. Painting and colour behaviour must stay exactly as it is.

The DateTimePicker painter shows the problem well. PaintControl returns early when control_0's client rectangle has zero or negative width or height, then again when Boolean_0 is false, and only then casts control_0 to DateTimePicker and draws the drop-down button. It draws into a bitmap the size of the control and blits it onto the window DC at 0,0. DrawDropDownButton takes its fill and border brushes from skinEngine_0.Res.Brushes. The DataGridView painter even needs a comment to explain that Boolean_0 chooses between skinned and restored state. That is the real meaning of the flag, so I am naming it IsSkinActive. control_0 becomes control and skinEngine_0 becomes skinEngine.

I am renaming the members where they are declared and updating every reference, instead of adding readable properties that forward to the old names. Forwarding would leave two names for the same thing. New code would pick one at random, and the unclear names would never go away. This is a pure rename: each cast, guard, brush lookup and handle call keeps its current logic. In the DateTimePicker file that covers the size and skin-active guards, the GetWindowDC and ReleaseDC calls, and both brush lookups.

The rename has to reach every class that uses these members: this one, the DataGrid and DataGridView painters with their ApplyColors and original-colour capture, the GroupBox painter, and probably more. I still need to check each subclass for an existing field, local or parameter already called control or skinEngine. A collision could make a reference bind to the wrong thing without any error, or fail to compile. Spots that use base.control_0 instead of this.control_0, like the GroupBox cast, need the same update. Comments that mention the old names need updating too.

The compiler is the main check, because any reference I miss breaks the build. Beyond that, a test should confirm the behaviour is unchanged. A DateTimePicker with a zero-sized client area, or with skinning inactive, should paint nothing. A DataGridView or DataGrid should get skinned colours while skinning is active and the colour option is on, and get its original border style back when skinning is turned off.